Charset detection in the main window only recognises the meta tag when it is written in lowercase, so pages that use uppercase markup such as `<META CHARSET=UTF-8>` do not get their encoding picked up. Tag and attribute names should match regardless of case, and the resulting charset should be normalised to lowercase.

`getCharset` on `MainWindow` already handles both the short `<meta charset=...>` form and the `http-equiv="Content-Type"` form with `charset=` inside `content`, and stores the value in the `charset` field. The existing test only uses lowercase tag and attribute names with quoted values, so the matching probably depends on exact lowercase text like "meta" and "charset". HTML tag and attribute names are case-insensitive, and unquoted attribute values are legal, so uppercase markup fails to match and the value is probably never set.

I want the matching itself to ignore case rather than lowercasing the whole page up front, which would be wasteful on large documents. The stored value should then be lowercased, so both forms yield one canonical spelling. I also need to check that an unquoted value ends cleanly at `>` or whitespace. The test gets renamed to say "in any case" and checks that `<META CHARSET=UTF-8>` sets `charset` to "utf-8", while the two existing lowercase assertions stay as they are.